In the dismemberment code that builds a severed limb mesh, two local variables have misleading names. The array of the skin's shared materials is called `renderers`, and the count of a triangle's corners weighted to the limb is called `operating`. Both should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

When the severed piece is built, the code copies `skin.sharedMaterials` into a local named `renderers`. It then indexes that array with `template.submeshIndices`, clamping each index to the last element. The name suggests Renderer components, not Material objects, which is confusing next to `skin` and `materials`. In the triangle filter, `operating` counts how many of a triangle's three corners have a `boneIndex0` inside `limbSubtree`. The triangle is skipped when that count is below 2. The comment explains the majority rule, but the variable name says nothing about it.

I will rename them to `skinMaterials` and `limbCorners`. The names describe the contents and fit the existing comment. Both are locals, so only their own uses change and nothing outside this method needs a look. The clamp, the `weights.Length` guard and the threshold of 2 stay exactly as they are. Existing behaviour tests on material assignment and triangle partitioning should still pass without change.